When the user manager service stops, it shuts down only some of its hosted services. The job status, job log, Thrift, FeliCa, IPP and IPPS endpoints, plus the session-ended event subscription, are left running. A stop should release all of them cleanly.

Today the stop path logs "Service is stopping", writes the PM stopped entry, saves the configuration and then stops the UserAccess, DriverAccess and MobileAccess hostings. Several other hostings are never stopped there: JobStatusManagementHosting, JobLogInformationHosting, LornebexThriftServer.Hosting, FeliCaHosting, IPPAccessHosting and IPPSAccessHosting. Those are probably started during startup. The handler attached to SystemEvents.SessionEnded is also never detached. So listeners and sockets can outlive the stop, and a restart in the same process could fail to bind or end up with the handler registered twice.

I'll detach SystemEvents_SessionEnded first, so no session event fires during teardown. Then I'll call Stop(null) on each missing hosting, before the existing UserAccess stop, keeping to the pattern already used here instead of adding a new abstraction. I still need to check that Stop on a hosting that never started is harmless, because some of these may be started conditionally. A test should stop the service and confirm that every endpoint port is released and that no SessionEnded callback runs afterwards.